Four chain-of-command wrappers in the Dynamics.AX.Application code end by calling base bodies with opaque names: dzr, dzs, dzt and dzu. From the call site there is no way to tell which operation each wrapper runs. The base bodies need names that show what they do, so the wrappers can be read and maintained safely.

Each wrapper pushes indices onto a stack to walk the extension chain, then finishes by calling the instance's base implementation. That call passes the original arguments, and in two of the four it also passes an extra flag. The comment says this flag is passed only here and never reaches the extension delegates. The targets are named dzr, dzs, dzt and dzu, which says nothing about what they do. From their use, they probably implement an ASCP operation, change password, reset password and forget password, in that order. I want to rename them to ascpCore, changePasswordCore, resetPasswordCore and forgetPasswordCore. The Core suffix marks them as the inner bodies and keeps them apart from the public method names.

The rename has to reach the method declarations and any other callers in other files. The arity of each call and the flag argument stay exactly as they are. No behaviour changes. A build, plus a quick run through each of the four flows, should confirm the wiring still reaches the same bodies.